When a test harness bats a ball, it throws away whatever the game printed while that ball was played. Tests that need to check what happened on one particular ball, such as an ad or a prompt, have nothing to look at. Batting a ball should hand back the printed output for that ball alone.

Today `bat` in the `Game` harness returns nothing. It records `userTeamStatus`, waits for the bowling state with the ball enabled, and taps if an offset is given. Then it waits until `ballsPlayed` changes and the flip boards are hidden. Everything the game writes during that ball goes into `output` and mixes with all earlier output. Tests that want to check, say, an interstitial on the third over or a batsman prompt after a wicket on the last ball cannot pick out the text for that ball.

I'll note the builder's length before the first wait. After the final wait I'll return the substring from that mark to the current end, which is the same slice approach `play` probably uses already. Existing callers that ignore the result keep working. I'll also fix the doc comment, which says "not at" where it means "not at all". A test should assert that a known message shows up in the string returned for the ball that triggers it.